The loop that instantiates entries from the game-start AssetList uses vague names (go, d, g). The name go is misleading because the list holds UnityEngine.Object, not only GameObjects. Rename the variables so the loop is easier to read, with no change in behaviour.

When the game-start prefab has an AssetList, this loop goes through assetList.list. For each non-null entry it looks up a scene GameObject with the same name. If one exists, it destroys it with DestroyImmediate. It then instantiates the entry and sets the new instance's name to the entry's name. The logic is sound, but the identifiers hide intent. The entries are typed as UnityEngine.Object, so calling one go suggests a GameObject. The names d and g say nothing about their roles. I want names that say what each thing is: the list entry is the asset, the scene object found by name is the existing one, and the thing we create is its instance.

This is only a rename inside the loop. The null check, the GameObject.Find lookup, the DestroyImmediate call, the Instantiate call and the name assignment all stay the same and happen in the same order. These variables are local to the foreach, so nothing else needs to change. No new test is needed. Any existing check that the instances are recreated with matching names should still pass unchanged.